The font factory interface behind OCR-to-PDF font selection is named GTD. The name says nothing about its role and trips up anyone reading the provider or the factory. It should have a descriptive name that fits the project's I-prefixed interface convention. Behaviour must not change.

Today OcrPdfFontProvider keeps a private _FontFactory field, a private FontFactory property and a constructor parameter, all typed as GTD. GTD is an internal interface with a single method, C, which returns an ImGearPDEFont for a set of ImGearOCRFontFlags. OcrPdfFontFactory implements it. The doc comment already says what the interface does: it returns a PDF font matching the OCR font flags. Only the name is unclear. I am renaming the type to IOcrPdfFontFactory, which pairs with its concrete class and with the IOcrPdfFontProvider interface this class already implements. The method name C is just as unclear, but renaming it reaches every call site, so I leave it as it is for now.

Everything that names GTD has to move together: the interface declaration, OcrPdfFontFactory's base list, and the field, constructor and property types in the provider. Any other references, such as wherever the provider is constructed, probably take the concrete factory, but I still need to search for them. No test needs to change beyond a clean build. An existing test that builds the provider with a factory and checks that cached fonts come back for given flags would confirm the behaviour is unchanged.